The RTF helpers use throwaway names that read badly. Locals are called `p` and `t`, and the regex constant is named `isRtf`, the same as the `IsRtf` method apart from case. Readers need clearer names. Behaviour must stay exactly as it is.

In the RTF-to-text helper, the conversion loads the stream into a `TextRange` that spans a fresh `Paragraph` and returns the range's `Text`. The locals for these are `p` and `t`. Lower down, the header regex is held in a private const called `isRtf`, which `IsRtf` passes to `Regex.IsMatch`. Having a const and a method whose names differ only in case is confusing, and the name suggests a boolean rather than a pattern. I'm renaming the locals to `paragraph` and `range` and the const to `rtfPattern`.

I'm matching the tidy-up happening elsewhere, such as `t` becoming `algorithm` in `GetKeyedHash`. The pattern text, the null/empty guard and the catch path stay as they are. The const is private, so callers are unaffected. I'd still search for any other reference to `isRtf` inside the class. Existing tests of `IsRtf` and the plain-text conversion should pass unchanged. If none exist, one checking that leading whitespace before "{\rtf" still matches would pin the behaviour down.